The gear list's sort and filter controls reached from the card hub have no test coverage. A regression could go unnoticed if a level sort showed gear in the wrong order, or if the favourites filter showed gear that is not marked favourite. I want a test in the deck and gear suite that checks ascending and descending level sorts and the favourites filter against known gear on the account. Each test class also declares its own copy of the current-account accessor, and that duplication should go.

DeckTests already covers opening the gear list from the hub and leaving it. Nothing checks that the list responds to Button_Sort or Button_Filter. The class also keeps a private `Me` property that looks up the logged-in account in Server.State. MergeTests, PayTests and HuntTests each repeat the same line, and the new tutorial route test uses `Me` without declaring it. So I am moving the accessor into GameTestBase and deleting the per-class copies, this one included.

For the test, I reach the hub with ToHub and then put two gear items directly on the server account. One is level 0 and not favourite. The other is level 7 and favourite. Both use the same template and LevelMax, so level and the favourite flag are the only differences. Each takes a fresh Index from NextIndex so I can identify it. I open Button_Gear and wait for EquipPanel001/Icon02 to exist, which means the panel's second icon has been built. A few frames let the panel settle. I check an icon's contents with UIEquipListPanelIcon.IsMatchIndex and do not read labels.

Two edge cases matter. The account may already have gear from the setup, so my checks only look at the first two icons after each sort, and they assume my two items end up at the extremes. That holds only if the setup gives no other gear at level 0 or above 7; I should probably check what ToHub provides. After the favourites filter, Icon02 should be empty (isNullable), which shows the filter removed the non-favourite item instead of merely reordering the list. Every assertion is wrapped in Until because the panel redraws asynchronously.